The game-mode checks in GameViews compare m_GameModleType against bare numbers: 1, 2 and 3 in the timer switch, and 3 in the idle-hint coroutine. That makes it hard to tell which branch handles the common, colour or memory mode, and it is easy to mix them up. The mode handling should read by mode name and stay tied to the single shared definition of the mode values.

Right now the per-frame timer switch in GameViews branches on case 1, case 2 and case 3. Cases 1 and 2 count m_UseTime down against m_GameTime and call LostGame when time runs out. Case 3 runs the two-phase memory logic keyed on m_MemoryType. The no-find coroutine also skips its idle count when m_GameModleType == 3 and m_MemoryType == 1. GameModleType already defines MODLE_COMMON = 1, MODLE_COLOR = 2 and MODLE_MEMORY = 3. The problem is that they are declared as public static int, and C# does not accept those as case labels, which is probably why the literals ended up here.

I will turn those three fields into const int. Then the switch can use GameModleType.MODLE_COMMON, MODLE_COLOR and MODLE_MEMORY, and the coroutine check can use MODLE_MEMORY. I prefer this to replacing the switch with an if/else chain. The values do not change (1, 2, 3), so behaviour stays the same.

One thing to keep in mind is that const values are compiled into the places that use them. Any code that assigns to these fields would stop compiling, so I need to check for writes to them across the project. ThemeViews seeds m_Model with a literal 1, and that should use MODLE_COMMON too. A quick check should confirm that each mode still reaches its own timer branch, and that the memory viewing phase still pauses the idle count.